The dropdown control's required check runs only on the server today, so a page has to post back before the user learns that a required choice is missing. Page authors want to be able to opt into a browser-side check, consistent with the date and time picker controls. When they do, leaving the placeholder choice selected should be caught before submit. The default should stay server-only.

Right now CreateChildControls builds _requiredValidator and hard-codes EnableClientScript = False, so the required check for ZENMERELDropDown only runs on postback. I want page authors to be able to opt in. I'll add a ValidateClientSide boolean kept in ViewState and defaulting to False. Then in OnPreRender, next to where Enabled is set from IsRequired and IsReadOnly, I'll set EnableClientScript from it. I'm doing it in PreRender and not at creation because the property may be set after the children are built. The date picker and time picker get the same property, wired the same way, so all three controls stay consistent.

The dropdown needs more than a flag. Its "no choice" state is probably a placeholder item whose value is "-1", and a plain required check on the client can't tell that apart from a real choice. I'll give it a client validation function that looks up the select through a dropdownid attribute holding _dropDown.ClientID, and fails only when the value is '-1'. If the element is missing it passes, so the server check still decides. I'll register the script once per type through Page.ClientScript so several dropdowns on a page don't repeat it. Tests should check three things. With the flag off, it stays server-only. With it on, a "-1" selection is blocked in the browser and a real one submits. A read-only or non-required control stays disabled either way.